When both TK and PK are zero, the split of the combined credit into NK and JK comes out as NaN, and that NaN spreads through later calculations. Those shares should be 0 instead. Separately, in the fallback branch that zeroes OD's totals, OD.NZ keeps a stale value and should also be reset.

Right now NK and JK are computed by passing IK and each part's share of combined (TK / combined, PK / combined) to LU. The comment already admits that when TK and PK are both zero, combined is zero and the division gives NaN. That NaN then lands in NK and JK. I'll check combined first and set both fields to 0 when it is zero, leaving the normal path alone. The other option is to guard inside LU or alter combined, but LU is probably called elsewhere with other meanings, so the check belongs here. I also need to reword the comment.

In the else branch near the end, the chained assignment resets OD.IZ, OD.PZ and FD.UD but leaves OD.NZ, so a value from an earlier pass can survive. I'll add NZ to the same chain. Tests should cover TK = PK = 0 giving NK = JK = 0 and not NaN, a normal nonzero split giving the same values as today, and that branch leaving NZ at 0.